The roof primitive export code still refers to the Dutch hip roof by an old enum member name, `RoofType.DUTCH`. Other parts of the codebase now use the Dutch roof type's current name, `RoofType.DutchHip`. This file needs to follow the same naming, so it keeps compiling and still handles Dutch roofs the way it does today.

Dutch roofs should keep getting a primitive id. Their end faces should still be split out from their side faces, and they should still be written with the Dutch tag and the list of end faces. Export output for every roof type should be unchanged.

Today this file tests against `RoofType.DUTCH` in five places. It decides whether a roof gets a `PRIM_PREFIX` id; only gambrel, Dutch, barrel and turret roofs get one. It decides whether a face whose XY vector is equal or opposite to `thisOrigin` goes into `primEnds` rather than `primFaces`, and that test appears in both the nested face loop and the outer one. It picks `TAG_DUTCH` in the switch over `roofContainer.type`. It also guards building the end-face list next to `ATTR_FACES`. Elsewhere the enum spelling now uses `DutchHip`: the import mapping returns `RoofImport.DUTCH` for `RoofType.DutchHip`, and the property-visibility code tests `DutchHip` alongside `Hip` and `HalfHip`. So `DUTCH` is the outdated name here and has to go.

The fix is to replace every `RoofType.DUTCH` in this file with `RoofType.DutchHip`, and nothing more. I will not map Dutch onto some other member such as `DutchGable`. That is a separate roof type with its own slope and span handling, and tagging it as a Dutch primitive would change the output. I will also leave the XML names `TAG_DUTCH` and `ATTR_FACES` as they are, because the exported format should stay the same. The Gambrel, Barrel and Turret checks already use current names and need no change.

Each of the five places has to change, since one missed spot leaves a stale reference. I should also search the rest of the project for any leftover `DUTCH` enum references. A test should build a Dutch hip roof and check four things: it gets a primitive id, it is written with the Dutch tag, its faces parallel to the origin vector show up in the end list, and its remaining faces show up in the faces list. A gable roof should still get no primitive id.